Several runtime services misbehave, and each fix needs a test that pins it down.

On Android, the purchase toast can be created off the UI thread, where Android refuses to build it. The banner's daily count is keyed on the day of the month alone, so it does not reset when a new month lands on the same number. A promo list panel that asks for data in the same frame as a P101 panel receives P101's filtered list instead of its own. If the online-parameters endpoint returns an error page, its waiters hang and an error is logged, and later waiters never trigger a new request.

Today the toast helper gets the current activity from UnityPlayer and calls Toast.makeText directly from whatever thread it runs on. Android only allows a Toast to be built on a thread with a Looper, normally the UI thread. Store code that reports a purchase therefore cannot rely on the toast appearing. The usual cure is to post the work through the activity's runOnUiThread with an AndroidJavaRunnable, and create the Toast class and call makeText inside it. A Java-side helper would also work, but it adds a native dependency for one call. The test sets the Android platform, queues an order, calls ResetStoreState, and checks that the runOnUiThread call is recorded before the first makeText call.

BannerCtr stores DateTime.Now.Day as the marker for the current day. A player who opens the game on the 5th and again on the 5th of the next month sees no change in the stored value, so the banner count is never reset. I will store the full date as yyyy-MM-dd, both where the key is first written and where it is compared and rewritten. A value saved in the old format, such as "5", will not equal the new string. That causes one reset on upgrade, which is harmless. The existing Job37 assertion about BannerDay has to move to the new format.

PromoData keeps a static list of callbacks, but the filtering happens in a closure that captures the style of whichever caller made the request. When P101 and a P106 list both ask before the config arrives, every waiter receives the list filtered by a single captured style. The first test shows P101's rule keeping "Dog Jump" out, so a P106 registered alongside it could lose that item. I will store each callback together with its own style and build a separate filtered list for each one when the JSON arrives. Callers do not change. Having each panel filter for itself would spread the promoStyle rule across every panel. In the promo test I add a local helper that builds a P106 list, create one in the same frame as P101 before activation, and expect both "Cat Run" and "Dog Jump". The later P106 case reuses the same helper.

The online-parameters config sets a requested flag and then calls JObject.Parse on the response text. If the body is an HTML error page, Parse throws, waiters are never called, and the flag probably stays set, so nobody asks again. I will clear requested as soon as a response comes back, and catch JsonReaderException so a bad body counts as "no parameters yet". Clearing the flag on success is fine because data is set by then. I still need to check how WaitForData consults requested and data, to confirm that a new waiter actually sends a new request.

The TTAd shield test changes to match. It first serves the 502 page and checks that Init is not called and Host.errors is empty. Then it writes valid JSON with adOpen true, registers a fresh WaitForData callback, steps the host, and expects both the callback to have run and the Init call to appear.

Separately, P104 replaces an item's data with the next promo without releasing the old entry. I will unload the old data and remove the item from showing before reassigning. That path deserves its own test later.